The red-envelope result screen has two local names that are hard to read. The flag that marks the row with the "best" badge is called `zj`, and the random amount handed to each other participant is called `rndlist`, though it holds one number, not a list. Anyone reading or changing how winnings are split or badged has to work out what these mean. The names should say what the values are, in both the field-building loops and the two item-adding helpers. Nothing the player sees should change: the same amounts, the same formatting and the same badge placement.

Right now the class builds the list of who grabbed how much in two places. In the first loop, over five rows, a bool `zj` starts false and is set true only when `i == 0`. It is passed into `AddItem`, either for the player's own row when `i == self` or for a random user from `ChatRoomData.Instance.GetRandomUser()`. In the second routine, a float `rndlist` is declared once before the loop at 0f. On each of `num - 1` passes it gets `random.Next((int)(this.reward * 10000)) / 10000f` and is appended to `list`. The player's `add` is then inserted at the front, the list is sorted descending, and a second `zj` loop feeds `AddItem2`. Both helpers take `bool zj = false` and turn on the `txtBest` child when it is true.

Nothing here is broken. The problem is readability. `zj` gives no hint that it means "this row gets the best-luck badge", and `rndlist` suggests a collection when it holds a single share of the reward. The same kind of unclear local names (`_`, `a`, `VARIABLE`, `hinda`, `bool_qid`) turn up in sibling UI and data classes, so this fits a wider naming cleanup rather than a one-off. I'll rename the flag to `isBest` everywhere it appears, both locals and both parameters, and `rndlist` to `share`.

I'm keeping this to a pure rename. I could move the `share` declaration inside the loop, since it is only used there. I could also fold the two near-identical `AddItem`/`AddItem2` helpers together, or rework the "i == 0 means best" branch into a direct assignment. Each of those is a separate change with its own risk, and mixing them in would make it harder to confirm that behaviour is untouched. The declaration stays where it is, with the same 0f start, and the control flow stays exactly as it is now.

The one place a rename of a parameter can reach beyond this file is a named argument. If any caller writes `zj: true` when calling `AddItem` or `AddItem2`, it would stop compiling. Every call I'm touching passes the flag by position. I still need to search the project for other callers of these two methods to be sure. The default value of false stays, so callers that omit the argument behave as before. The existing comment above the share calculation already describes the values without using the old name, so it can stay as it is.

Since the rename should not change behaviour, a test should pin down the existing results. With a fixed random seed, it should check three things. The list holds `num` entries sorted descending. Only the first row has `txtBest` active. Each `txtGet` shows the amount with two decimals followed by 元. It should also check that each share stays below the reward, for example under 1.5 when the reward is 1.5. If these outputs match before and after, the rename is safe.